Game-room builds (free and paid) shouldn't save progress to Google's cloud. They should keep their cloud save on the game's own server, as the other game-room services do. Other platforms keep using Google cloud saves unchanged.

Right now the model installer binds Cloud as the public wrapper. It always gives it GoogleCloud through a WhenInjectedInto<Cloud> binding, so every build backs cloud saves with Google, including the game-room ones. I want the backing service picked per platform. The simplest way is to read the Config asset via Resources.Load<Config>("Config") at install time and check SelectedPlatform with IsOneOf for GameRoomFree and GameRoomPaid. For those two I bind StandaloneCloud instead of GoogleCloud. I keep the same AsSingle().WhenInjectedInto<Cloud>() shape so other ICloudService consumers still get the Cloud wrapper. That needs usings for ValviNia.Configurations, Redist.Core and UnityEngine. I mirror the check the social installer uses instead of adding a separate installer per platform.

Things to check: Resources.Load returns null if the asset is missing, and this would throw there. StandaloneCloud probably relies on the server messages and Remote bound elsewhere, so those must be installed in the same context. A test should pin down that Cloud receives StandaloneCloud on both game-room platforms and GoogleCloud on the others.